The line-matching extension method that recognises a session's read-failure log line is spelled "ReadFaild". The misspelling spreads to every session model that calls it and makes the code harder to search and read. It should be spelled correctly everywhere, with matching behaviour unchanged.

Today the extension on Line that checks a message against ReadFailedRegex for a given session id is named ReadFaild. Its body uses the correctly spelled ReadFailedRegex, and its success path leads into ToFailed in the models. So the only problem is the name. I'm renaming the method itself rather than adding a correctly named wrapper that forwards to the old one. A second entry point would leave two spellings in circulation, and nothing outside this project probably needs the old name.

Because it is a static extension, every call site has to move at the same time or the build breaks. That covers the out-of-order branches in the SMTP, POP, IMAP, receive and delivery models. These use it in If, ElseIf, Require and Optional positions. I'll still search the rest of the project for leftover ReadFaild references. Behaviour doesn't change, so compiling plus the existing parsing tests is enough. A useful test would feed a read-failure line for a known session id and assert that the entry ends in the failed state.